The relative humidity calculation from wet-bulb and dry-bulb readings gives wrong values. The saturation vapour pressure formula puts 273.3 in the denominator, but the standard Magnus-type expression with coefficients 16.78 and 116.9 uses 237.3. Because of this, saturation pressures come out too low and the humidity results are off. The help text shown to users repeats the same wrong constant. Both the computed results and the displayed formula should use the correct constant, so users get trustworthy humidity figures and documentation that matches the calculation.

The calculation works in steps. It takes an altitude-adjusted air pressure and a psychrometer conversion factor that depends on the wet-bulb temperature. It then computes saturationVaporPress at the wet-bulb temperature and saturatedVaporPress at the dry-bulb temperature, both as Exp((16.78·T − 116.9)/(T + 273.3)). The result is 100 × vaporPress / saturatedVaporPress. The coefficients 16.78 and 116.9 belong to the well-known form of the saturation vapour pressure equation in kPa, and that form pairs them with 237.3. So 273.3 is a transposed digit, probably confused with the 273.15 Kelvin offset. With the larger denominator both exponents shrink, and at ordinary temperatures the saturation pressures come out far too low. That skews the balance between the psychrometric term ConvFactor·AirPress·(Dry − Wet) and the saturation term, so the percentage is wrong whenever there is any depression.

The fix is to change 273.3 to 237.3 in both code expressions and in the description string. The string lists SaturationVaporPress and SaturatedVaporPress exactly as the code computes them, and the two need to stay consistent. I keep the same formula rather than switching to a different saturation equation, since only the constant is wrong and the remaining coefficients already fit the corrected form. I leave the surrounding comments alone. The lack of clamping also stays as it is, so inconsistent inputs can still produce values above 100 or below 0.

A test should pin down known values. Equal wet and dry temperatures must still give 100%, because the two exponents then match. At 25 °C the saturation term should be about 3.17 kPa. A reference case, for example dry 25 °C and wet 20 °C at sea level, should land near the published relative humidity of roughly 63%. Any other calculators that share this saturation expression probably need the same check.